The keypad button selection code in QuantumResi Programming still compares against the old DomainObjectType enum and imports namespaces it no longer needs. Button selection should use the consolidated DomainObjectFramework ObjectType like the rest of the module, so the project keeps building and the selection behaviour stays the same.

When a keypad button is selected, this code publishes its ProgrammingModelView as a second ObjectSelectedEvent. It does that only when the view's ObjectType is not CloudIntegrationKeypadButton, and the check is written against DomainObjectType. The same kind of comparison elsewhere is moving to Belridor.Gulliver.Infrastructure.DomainObjectFramework.ObjectType, for example ShadeLinkSequence, HVACZone, SmartLamp and ChromaZone. So this comparison should read CloudIntegrationKeypadButton from that enum too. I'll fully qualify the name instead of adding a using. ModelViews is already imported here, and other files also reach an ObjectType through ModelViews, so a bare ObjectType could resolve to the wrong type or be ambiguous. While I'm here I'll drop the AssignableIOV2Services and LinkingV2 usings, which seem to be unused.

The member name must match exactly so the condition stays the same: cloud integration buttons are not republished, every other button is, and the comment says deselection always publishes it. A test should select a CloudIntegrationKeypadButton and check there is no second selection event, then select an ordinary button and check the event carries ProgrammingModelView.